The skill damage formulas treat the target's damage-reduction ratio as a plain fraction. The ratios are actually stored in ten-thousandths, so a reduction of 3000 wipes the damage out instead of cutting it by 30%. The formulas should read the stored ratio at its real scale.

This skill computes damage from the attacker's PRO_MAX_HP. It then applies the target's reduction as result * (1 - EFF_DDAMAGE_RATIO) - EFF_DDAMAGE_VALUE, floors the result and clamps it to at least 1. A stored ratio like 3000 makes the factor hugely negative, so the clamp turns nearly every hit into 1 damage. The fix is to divide the ratio by 10000d inside the expression. The d suffix matters: it forces floating-point division and avoids integer truncation. I'll also update the example comment to "ratio 3000 gives 700".

I keep the conversion at each use rather than changing the stored unit. That keeps the field's meaning consistent with how the other damage skills read EFF_DDAMAGE_RATIO and EFF_DAMAGEOT_RATIO. Each of those skill files needs the same edit. A test should pin down a known number. For example, the MCSbyA skill deals 600 with no reduction, so setting EFF_DDAMAGE_RATIO to 2000 should give 480.